When a small-document item is opened for editing, the dialog shows empty name, order and remark fields instead of the item's stored values. If no matching item is supplied at all, the dialog can still be confirmed. Edit mode should prefill the form from the item, and the dialog should be unusable, including its OK button, whenever there is nothing valid to show.

Right now `FrmD_InputSmallDoc_Load` only looks at `_oItem` when `_strOperatorType` equals "新增小资料". In that add case it checks that the item exists and that its `类别` matches `_strSmallDocType` after trimming. It then copies `名称`, `序号` and `备注` into the text boxes. Any other operator type skips all of that. An edit therefore opens blank and editable even when `_oItem` is null or belongs to another category. On a mismatch the add case disables only `panel_Edit`. The OK button probably lives outside that panel, in the base dialog, so it stays clickable.

I'll drop the operator-type condition and apply the null-or-category guard and the prefill in every mode. The failure path will disable `panel_Main`, which I expect holds `btn_Ok`. That layout still needs checking against `FrmBaseDialog`. The message text and the final select/focus on `txt_Name` stay the same. A test should load the form in edit mode with a matching item and assert that `txt_Order` and `txt_Remark` carry its values. Loading with no item should leave `btn_Ok` disabled.